The recursive method on the COS array that clears or sets the modified flag on the array and every nested dictionary and array is called `ProcessDomain`. That name says nothing about what it does. It should be renamed so callers can tell at a glance that it propagates the modified state.

Right now the array's `ProcessDomain(bool modified)` assigns `isModified` and then walks its items. For each item it recurses into it if the item is a dictionary, and otherwise if it is an array. The dictionary class has a method with the same name and behaviour, and the two call into each other. The same meaningless name `ProcessDomain` is also used for unrelated members elsewhere: a text value on a form field, a font dictionary ID on a text object, and a colour space array on the pattern colour space. So reading a call site tells you nothing.

I'm renaming both the array and dictionary methods to `SetModified` together, because they recurse into each other and must keep matching. Callers such as the form code that resets the appearance dictionaries also need updating. The behaviour stays exactly the same: same flag, same recursion order, same type checks. I'd still search for any remaining callers of the old name in other files. A test should set the flag on a nested array/dictionary tree and check that every level reflects it.